When a configured data extender throws during a CME model service call under Mono, the error does not come back to the client the way the operation's own errors do. Extender failures should be reported like operation failures, so callers see a proper service fault.

Right now `Invoke` on the pipeline operation invoker builds a `Pipeline` and a `PipelineContext` from `_command` and the inputs, and then runs the extenders around the inner invoker. Errors raised by the operation itself reach the dispatcher already wrapped, because they come from the inner invoker, which probably reflects into the service method. An exception thrown by a data extender, for example in `CMEExtender`, escapes unwrapped. According to what I'm relying on, Mono's dispatcher only turns `TargetInvocationException` into a fault, so a bare extender exception falls outside that path.

I plan to move the existing body unchanged into a private `InvokeThroughPipeline` method. `Invoke` will call it and catch every exception that is not already a `TargetInvocationException`, rethrowing it wrapped. Operation errors pass through untouched, so they are never wrapped twice. I'll put a short comment on the catch to explain why it is there. This keeps the pipeline logic as it is. The alternative is to wrap inside each extender call site, but that would spread the concern across the code. A test calls the service through the web app with an extender that throws and pins that the response is a fault and not a dropped request.